Command item kinds (plain text, parameter, subcommand, structure) are written as bare numbers 0 to 3 wherever items are parsed, loaded from definitions or written out as XML. Anyone reading or changing this code has to remember which number means what, and a wrong digit fails silently. The kinds should be readable by name everywhere, with no change to the numbers or to the output.

Today the XML writer tests `getMember(item, "type")` with `equal.EvaluateEquality` against 0 for text, 1 or 3 for parameters and structures, and 2 for subcommands, and a comment is the only key to that mapping. The text parser sets `command_item.type` to 3, 0 or 1 depending on the first character, and the definition loader sets 1, 3 or 0 by element name. The same convention is spread over several files with nothing tying them together. I will put four named integer constants on `CommandItemObject` (CIT_TEXT, CIT_PARAM, CIT_CMD, CIT_STRUCT) and use them wherever a type is set or compared.

I keep plain `int` constants with the same values instead of an enum. `type` is read through `getMember` and compared with a JScript-style equality, and a boxed enum probably would not compare equal to a stored int, so an enum could quietly break every branch. Constants also leave `type` and any stored data unchanged. While I am in the loader and the link-pruning code, I will replace names like `i2`, `i3`, `line2` and `links_to_remove` with ones that say what they hold. A test should feed one item of each kind through parsing and XML writing and check that each still produces the same element, for example `pmp:cmd-item-text` for text and `pmp:cmd-item-cmd` for a subcommand.